Several cache loaders in the configuration cache class all end the same way: they deserialize the platform response into a temporary variable and then return that variable on the next line. The affected loaders cover package detail, the camp's package detail, package info, the package info list, package XML and the message client. The extra locals add noise without carrying meaning, and they make these small lambdas longer than they need to be. I'd like these methods tidied so each returns its result directly. Behaviour, caching keys and the service calls must not change.

Each of these loaders except the camp one builds a URL from urlPrev using StringHelper.Ew, posts it with HttpHelper.RequestPost, and passes the resulting JSON to JsonObjectHelper.Str2Obj for the right DTO type, such as WePackageDetailDto, WePackageDto, List<WePackageDto>, WePackageXmlDto or WeEngine.CommonDto.MsgClientDto. The result goes into a local named dto or list, and that local is returned immediately. The camp variant does the same with the value from CacheManager.GetPackageDetail. No code between the assignment and the return reads or checks the local, so it serves no purpose.

The fix is to return each expression directly. The request URLs, the query parameters (no, appid) and the generic type arguments stay exactly as they are. The comment in the camp loader about reusing the "PD" entry stays, and so does the note that GetPackageInfos is not cached. I keep jsondata as its own statement. Folding the HTTP call into the deserialize call would make a long nested expression, and it would make it harder to inspect the raw response while debugging. Only the trailing temporaries go.

Some edge cases need checking. If Str2Obj returns null on bad JSON, the caller still gets the same null, and the cache wrapper sees the same value it saw before, so any null-handling in that wrapper behaves the same. Lambda return types are inferred from the returned expression, and that expression has the same type as the old local, so the delegate type is unchanged. Because no signatures move, no callers need to change. I'll also look for similar patterns elsewhere in the file, but I won't widen the scope past the same kind of edit.

Since this is a pure refactor, the existing tests, if there are any, should cover it. A useful check would stub the HTTP layer, call each getter twice with the same key, and confirm that the cached methods return equal DTOs with only one request, while GetPackageInfos makes a request on every call.